Inserting a row into a table whose primary key has more than one column, with no auto-increment key, always returns 0. Callers that store the returned value, for example into an id property, lose the key they just wrote. Insert should return the first key column's value when that value is a number.

When there is no auto-increment key, Insert gathers the columns that dbtEsPrimaria marks as primary. It reads a key value only when exactly one such column exists, and returns it if it is an Integer, Long, Short or UInteger. Any composite key falls through to 0. Wrappers that assign the result back to the object, such as Me.id = dbTABLAS.Insert(...), would then overwrite a valid key with 0. I am relaxing the condition from "exactly one key" to "at least one" and reading claves(0). I considered adding a way to pick a particular key column, but that is more than the need calls for, and the existing numeric check already guards the returned value.

"First" follows the order of cols. I still need to check that this order matches the declaration or table order. If the first key column is a string, Insert still returns 0, even when a later key column is numeric. A Long that does not fit in an Integer still overflows in CInt, as it does now. I will update the summary comment to describe the new rule.

Tests should cover four cases. A composite-key table with a numeric first column returns that column's value. A composite key whose first column is a string returns 0. A single numeric key behaves as before. An auto-increment key still returns the generated value.